If a user types a double quote into any of the site identification fields (for example a project title like Rte 12 over Dry Creek "Main" crossing) and saves the project, the saved file does not read back correctly. Opening it again can scramble or lose the site information. Saving and reopening a project should always give back usable data, whatever the user typed. It is acceptable for a double quote to come back as two single quotes, as long as the rest of the project loads intact.

The routine that writes the site identification section takes each text box (design number, project number, designed by, over, file number, quarter, section, township, range, project title), trims it, and passes it straight to WriteLine with its record tag and index. The county combo text is written the same way under "[SITEIDCOUNTY]". WriteLine wraps string values in double quotes, and the matching Input call on open treats the next double quote as the end of the field. A quote inside the user's text therefore ends the field early. The rest of the text then spills into the following fields, which misaligns everything read after it.

The input-side parser has no escape convention I can rely on, so doubling the quote or escaping it would not survive the round trip. The simplest fix is to make sure no double quote ever reaches the file. I'll pass every value through ReplaceQuotes before the write, and I expect it to turn each double quote into two single quotes. That keeps the text readable and looking much the same, and needs no change to the reader. The cost is that the change is lossy. After a reopen the user sees '' where they typed ", and a second save will not turn it back. I accept that.

I'm wrapping every field in this block, not just the title, because any of them can hold free text. That includes the county value, which goes through the other WriteLine overload that takes a tag string. Other free-text fields elsewhere in the project, such as additional comments, probably write through similar paths and still need a look, but they are outside this routine.

A test should open a sample project and set the project title to contain double quotes. It should then Save As to a temp file, run New, and check that the inputs are cleared, apart from the design Q table, which New fills with the standard return periods. Finally it should open the saved file again. Every captured input across the forms and tables should match the values from before the save, except the title, which should read with '' in place of each ". That proves the quoted field no longer shifts any of the data read after it.